The generated DateTimeBoxTestsController does not compile. Its generated base class is split across several files. Some declare it partial and some do not, and the protected fields behind the view elements are declared in more than one of them. The ShortUTCPattern fieldset and table fields, for example, appear twice. Every piece of the class should be partial. Each element field should be declared exactly once, so the class builds and derived controllers can still override any single node. The lazily built readonly-area tree must keep working as it does now.

This part of DateTimeBoxTestsControllerGenerated holds the HowLongAgoPattern section of the readonly area: the Lisbon and Caracas rows, their label, field and validation cells, the two labels and the two date-time boxes. Each Initialize… method builds its node once. It checks the backing field, creates the element only while the field is null, and then adds its children. Right now the protected field for most nodes sits directly above the method that fills it, such as _fdsReadonlyAreaFdsHowLongAgoPatternTblHowLongAgoPatternTrLisbonRow or _dtmbLisbonHowLongAgoPatternBox. At the end of the class come the Caracas box and validation-cell fields, which have no initializer method in this part.

The class is spread over several files, and they disagree. One declares DateTimeBoxTestsControllerGenerated without the partial modifier, which is a compile error once any other declaration is partial. The field declarations also overlap: _fdsReadonlyAreaFdsShortUTCPattern and _fdsReadonlyAreaFdsShortUTCPatternTblShortUTCPattern are declared in two different parts, so the compiler reports duplicate members. The root cause is that each part carries its own copy of whichever fields it needs. Nothing guarantees a field appears only once across the parts.

One option is to remove only the duplicated lines and leave each field next to its method. That fixes today's collision but keeps the same hazard for the next section that gets generated. I would rather have no part declare element fields locally. This part, the "Protected field elements" region and the Fields region then stop declaring fields, and the full set lives in a single place, probably one dedicated part of the partial class. I also make the non-partial declaration partial, which is a one-word change. The Initialize… bodies and their doc comments stay exactly as they are. They keep reading and writing the same field names, so their behaviour does not change.

The risk is dropping a field that no other part declares. Every method here still reads and writes fields such as _fdsReadonlyAreaFdsHowLongAgoPatternTblHowLongAgoPatternTrCaracasRowTdField and _dtmbCaracasHowLongAgoPatternBox. If any of them is missing from the consolidated declarations, the build fails with an unknown-name error rather than misbehaving at run time, which at least makes the gap obvious. Types must also match. The date-time boxes need MVCViewDateTimeBox, the cells MVCViewTableCell, the rows MVCViewTableRow, the table MVCViewTable and the labels MVCViewLabel. The fields must stay protected so derived controllers that override a single node still see them.

Other work follows from this. I need to go through every remaining part of the class and confirm that each field appears exactly once in total, including the ZagrebRow, BeijingRow and Utc entries that are leaving the other files. I also need to check that every declaration of the class carries both the partial modifier and the same base type, AlraBexControllerBase<DateTimeBoxTestsModel>. If the generator templates emit these fields, they probably need the same adjustment, or the duplicates will come back on the next generation. That still needs a look. The leftover blank lines are harmless.

A test should first show that the project compiles. Beyond that, it should show that calling an initializer such as InitializeReadonlyAreaHowLongAgoPatternHowLongAgoPatternCaracasRowLabelElement twice leaves the same element instance in place. It should also show that the Lisbon label cell ends up with the translated label as its only child, that the validation cells still have no ChildElements collection, and that a derived controller can still override one node's method and assign the protected field itself.